The accelerate zone starts its supply/recharge logic in FixedUpdate before the run has actually begun, so it can advance too early. Its "供给间隔" (supply interval) slider also sits at the panel origin, where it overlaps other controls. The zone should stay idle until the run starts, and the slider should be placed lower.

FixedUpdate in AccelerateZoneNew currently begins with only the `ready` check. Once that check passes, the rest of the update runs, probably advancing the active cooldown, from the moment the component exists, even when the game hasn't started running. The class already tracks a `startRun` flag, probably set by the base component or the run controller, so the cleanest fix is an early return at the top of FixedUpdate when `startRun` is false, placed ahead of the `ready` check. Gating here avoids threading the flag through each branch further down. A test should confirm that nothing in the update changes state before the run starts, and that behaviour is unchanged once `startRun` becomes true.

The second problem is layout. m_ActiveCDTimeSlider is created through CommonTools.CreateSlider at Vector3.zero inside customUiController's rect, which probably collides with another element at the same spot. Offsetting it to (0, -25, 0) moves it down. The range of 3 to 8, the default of ActiveCD, the decimal display style and the listener all stay as they are.